The helper code is full of catch blocks that bind the exception to a variable only to copy its message into a local that is never used, such as `msg`, `msg2` or `pepe`. These locals do nothing. They add noise to every error path and make the swallowing look deliberate, as if something were done with the message. Static analysis probably flags them too. Please clean these blocks up in the file helpers, the log writer and the settings/version reader while keeping runtime behaviour exactly as it is today. Drop the redundant `ToString()` on the executable path as well.

In this file almost every helper wraps its work in try/catch: the hashing routine, the XML node reader, directory creation, the folder and file deletion loops, the move helpers with their retry loops, the writability check, the startup registry toggle and the two ZIP routines. Each catch binds the exception and assigns `ex.Message ?? ""` to a local that nothing ever reads. The log writer does the same. The settings and version code goes further: it copies `e.Message` into `pepe` and then null-coalesces it by hand. None of these values reaches a log, a return value or a field.

These locals exist probably only to keep a named exception variable "in use" or to give something to inspect in a debugger. Code analysis probably still reports them as assigned but unused. They also mislead readers. A catch that reads the message looks like it handles the error, when the method really just discards it. `Exception.Message` is not expected to be null, so the `?? ""` and the ternary guard nothing.

The code suggests an alternative: send these messages to the log file, which already exists and trims itself to `Constants.MAX_LOGLINES`. I'm not doing that here. It would change behaviour in many places at once. The log writer's own catch would then be logging failures of itself. It would also be unclear whether every caller, including the directory and ZIP helpers, should write to the log. That decision belongs in its own change. This one stays mechanical. Each catch becomes `catch (Exception)` with no variable and an empty or otherwise unchanged body. The `catch(Exception ex)` missing its space in the directory helper gets normalised too.

The catch bodies that do real work have to stay exactly as they are. In the move helpers, the retry loops rely on `continue` inside the catch to try again, and `break` is reached only after an attempt that didn't throw. The writability check sets `bResult = false` in both of its catches. The ZIP routines close the archive and null it in the outer catch, inside their own nested try/catch. The comments about the recursive root delete and about missing keys returning "" also stay put. With the variable gone, the catch still catches the same type, so the methods still fall back in the same way: the hash stays at its initial value, the config reader returns "", and the per-file loops skip failing entries.

`Application.ExecutablePath` is already a string, so the `ToString()` before `Rkey.SetValue` is redundant. The only difference would come from a null path. Today that throws a NullReferenceException, and afterwards `SetValue` would presumably reject it with an argument exception. Either way it throws, and a null path is not expected in practice. I still need to check what encloses that call, to be sure the exception type doesn't matter to any handler there.

No tests should need to change. A test worth having pins the swallowing behaviour so that any later logging change is deliberate. The writability check should return false for an unwritable path. The config reader should return "" for a missing key. The move helper should not throw when the source is locked. Deleting a directory that holds an undeletable file should not throw. A build with analysis warnings enabled should then show no unused-local reports in these catches.